Every menu screen (main menu, options, credits, stats, lose) repeats the same setup for the level manager, themed background and button sounds. The copies are drifting apart: the main menu plays its button clips at 0.2 while the others use 0.3. The setup should be defined once so all screens stay consistent.

Each menu scene builder calls Boot() and then creates, by hand, a "LevelManager" object with a LevelManager component, a "Background" image at (540, 960) with a BackGroundThemeHandler fed Make.Themed("background"), and a "ButtonSoundHandler" with sound_button and sound_toggle clips. Options, Credits, Stats and Lose use the same six lines at volume 0.3. MainMenu creates the background before the level manager and loads the clips at 0.2. I want one helper in Scenes that builds these three objects and returns the level manager and the sound handler as a tuple, because callers wire both into later buttons and controllers.

Folding MainMenu into the helper changes two things for it. Its clips now play at 0.3, matching the other screens, and the creation order becomes level manager first, then background. That order probably only affects hierarchy position, but it needs a check. Each caller then just deconstructs the tuple. A test should confirm that every menu scene still has exactly one LevelManager, a themed Background and a ButtonSoundHandler with both clips set at 0.3.